A condition node whose trigger is set to "any one condition is enough" (m_bPercent off on the ConditionTrigger part) currently fires its effects even when every listed condition fails, so it behaves as if it had no conditions at all. Designers who set an "either/or" gate on a buff get an effect that is never gated. "Any" mode should fire only when at least one condition passes. "All" mode should keep needing every condition, and a trigger with no conditions should still pass. Each trigger condition type also needs test coverage proving it actually gates the effect.

In the condition-trigger check, the conditions that follow the ConditionTrigger part are collected into a list, and conditionCheckPass starts as true. In the loop, when m_bPercent is set, a failing condition sets the flag false and stops, so the "all must pass" path works. Without m_bPercent, the loop breaks on the first pass and never sets the flag anywhere. The result is true whether or not anything passed, as the existing comment admits. So "any" mode is a no-op gate.

The fix is in the initial value. If the flag starts as m_bPercent || conditions.Count == 0, then "all" mode starts optimistic and is cleared by the first failure, as it is now. "Any" mode starts pessimistic and needs an explicit true on the first pass before the break. An empty condition list passes in both modes, which keeps the current meaning of a bare trigger. I prefer this to running two separate loops or counting passes, because the loop shape and its early exits stay as they are, and only the missing assignment and starting value change. The comment above it needs rewording to describe the corrected behaviour.

Edge cases: the order of the conditions should not matter in "any" mode. A failing condition followed by a passing one must still fire, so I must not break on a failure there. Some condition types probably carry state that changes when they are evaluated. AccHpReduce_Per likely consumes its accumulated loss when it passes, and CD likely starts a cooldown when it passes. Short-circuiting could therefore leave later stateful conditions unevaluated, but the existing break already does that, and I am keeping it.

The test should go beyond the mode fix and confirm that every TriggerConditionType actually gates, since the bug hid that. I'll build one gate node with a RoundStart effect that applies a marker condition. I'll reset it between cases, fire RoundStart, and check for the marker. The types to cover are Probability at 100 and 0, TurnNumberOfDefend_Equal, AttackType with no attack context, Hp_Low and Sp_Low in both percent and absolute form against set HP and SP, and BuffStackNum against a stacking buff with a threshold on each side. For the stateful types, AccHpReduce_Per should pass once and then fail. CD should pass, then fail, then pass again after CalculateUnitCondition has ticked the gate twice; that method is private, so I'll reach it through Traverse.

Finally, the mode tests. In "all" mode, a pass combined with a fail must not fire. In "any" mode, a fail followed by a pass must fire. In "any" mode, a single failing condition must not fire, and that last case is the one that fails against the current code.